When coil geometry is loaded, the code that decides whether a condenser or evaporator tube is grooved has its own inline try/catch. A helper for reading that flag from a data row already exists. The two copies can drift apart, so a missing or null IsGrooved value might be handled differently in different places. Coil loading should use the shared behaviour: absent or null means a smooth tube.

Right now the coil setup sets `coil.tubeIsGrooved` only for Condenser or Evaporator types. It wraps `Convert.ToBoolean(_DataRow[0]["IsGrooved"])` in its own try/catch and falls back to false, which covers both a missing column and a DBNull. The same class already has `ReadIsGrooved(DataRow row)`, which begins with a try block and probably does the same thing. Keeping two copies of this fallback is how they end up disagreeing. I'll keep the Condenser/Evaporator check at the call site and pass `_DataRow[0]` to the helper. The type check can't throw, so moving it outside the try changes nothing. Other coil types still leave `tubeIsGrooved` untouched, as they do today.

The comment about missing columns and DBNull belongs on the helper, since that is where the rule now lives. I still need to confirm that `ReadIsGrooved` really returns false in its catch path and doesn't rethrow. Otherwise loading could fail on older data. A test should load a condenser row with no IsGrooved column, one with DBNull, and one with a true value, and expect false, false and true. A heater row should leave the flag unchanged.